Upgrading an item sometimes works even after it has already reached the maximum upgrade count. This happens when the view model's Level has not been populated yet. In that case the check compares against 0. Upgrades should respect the user's saved level even before Level is loaded, so items cannot be upgraded past gameData.UpgradeCount.

Right now UpgradeItem gates on IsUpgradable and this.Level < gameData.UpgradeCount. Level stays 0 until the view model is filled in from the user data. Before that point, any upgradable item with a positive UpgradeCount passes the check, even if the user already has it fully upgraded. When Level is still 0, the comparison should fall back to Level_UserData, which holds the persisted level. I'm doing this inline in the condition rather than forcing Level to load first, because the fallback is cheap and keeps the method self-contained.

One edge case: a genuinely unupgraded item also has Level 0. Level_UserData should probably be 0 for it too, so the result doesn't change, but I should confirm that Level_UserData reflects saved state. The doc comment also needs updating. Other callers that compare Level before loading probably need a look as well. A test should cover three cases: Level 0 with Level_UserData at UpgradeCount is rejected, Level 0 with a lower Level_UserData is allowed, and a loaded Level takes precedence.